In the East room script, stepping into the south row fires a trigger that should close the quip subtitle, but CloseDialog closes nothing: it only checks that a world page exists, so the subtitle lingers for its full two seconds. Separately, the trigger's Or requirement (north or south row) appears to load its rooms twice. Scripts need CloseDialog to really dismiss what ShowDialog opened, and requirements should load exactly once.

FEffectCloseDialog.Apply returns true when a context and FApp.PageWorld exist, but never touches any panel. I'll have it turn off the subtitle and conversation panels, and the interactable bubble of the speaker, taken from context.Source or else context.Target, mirroring how ShowDialog picks a unit when none is named. On the loading side, FRequirement.CreateFromXml already runs LoadXml, and list requirements call CreateFromXml for each child. A caller that creates a requirement and then loads it again therefore probably appends the children a second time; the trigger loader still needs a look to confirm that. Rather than guard each LoadXml against repeats, I'll make CreateFromXml only allocate and Init, and have every caller load once and reject the requirement on failure. That covers FRequirementList, FConversationLine, FCinematicEntry and the purchase test helper.

The existing East room test waited up to 180 frames for the subtitle's self-timeout, which proves nothing about CloseDialog. Instead it should assert that the ScriptEastLeft trigger holds a single Or with exactly two sub-requirements. It should also check that the subtitle is still on stage with under 1.5 seconds shown, then hold A for 20 frames, confirm the player stands in the South room, and assert the subtitle is gone.